The strongroom's combination lock opens only on its code 31. We want it trapped: a second, wrong-but-plausible code 13 should also open the door but release a gas cloud over the lane in front of it that hurts whoever stands there. That makes guessing at the dials risky. A world test should cover this path.

Today CombinationDoor builds two dials at z - 0.5 and z + 0.5, each stepped one digit by F, a CombinationLock with code 31, and a strongroom Door whose interaction controls that lock. For the strongroom, WorldDoorTests checks that 31 unlocks on one use and opens on the next, counting strongroom_opened. The lock has no trap. So I set startTrapped and trapCode 13 on the CombinationLock. I hang an AreaEffectController off the door's interaction as its areaEffect. It sits on a trigger box at x = 4 in front of the door, deals 20 gas damage, lasts 5 seconds, and carries a "Gas Cloud" particle loop. I use the door's existing areaEffect hook rather than a separate damage volume, so the gas fires only when the trap triggers. I also update the doc comments.

The test should dial 1 on the first dial with one press and 3 on the second with three presses. Then it should stand at z = 24, between the dials, and check full life (100/100) before pressing F. A single F must open the door at once, unlike the two-press path for 31. Life should then drop to 80/100, and Look should report the Gas Cloud particles.